The Eldritch Might III passive, like its sibling damage-resistance passives, leaves its form-change callback attached to the owner's loadout-change hook after it is removed. Later loadout changes still reach a passive that is gone. Removing the passive should fully detach it from the character.

Right now Apply subscribes to m_Owner.Hooks.OnLoadoutChange with an inline lambda. That lambda captures a local copy, self, because the passive is a struct. Remove only clears the DamageResistance and MovementSpeedBonus multipliers under m_Id and never unsubscribes. I can't simply write `-= () => self.OnFormChange()` in Remove. A new lambda is a different delegate instance, and the struct copy it would capture is a different one too, so nothing would match. The fix is to store the exact delegate in a field when Apply runs and unsubscribe that same instance in Remove. The two sibling passives subscribe with this.OnFormChange, and they need the same treatment. For a struct, a method-group delegate boxes a copy, so a fresh one wouldn't compare equal either.

Because the delegate lives in a field, Apply has to run before Remove. Otherwise Remove subtracts null, which for C# events is a no-op. If Apply runs twice without a Remove in between, the first handler is probably lost; I'll leave that alone. A test should apply the passive, remove it, trigger a loadout change, and assert that OnFormChange does not run and that no multiplier is re-added.